The controller's station-frequency lookup and ATIS lookup pick the simulator's frequencies using bare numbers like 5, 6, 7, 8, 9, 10 and 1. Nobody reading the code can tell which number means ground, tower, clearance, approach, departure, centre or ATIS without looking elsewhere, and a wrong digit would quietly tune the pilot to the wrong controller. Please make these lookups say which kind of frequency they want, using the names the project already has for them. Every station and the ATIS must resolve to exactly the same frequency as now.

Today the station switch asks SimFrom or SimArrival for a frequency with FrequencyOf and a list of raw integers. Delivery asks for 7, Ground for 5, Tower and ArrivalTower for 6, Departure for 9 then 8, Centre for 10 (first on the departure airport, then on the arrival), Approach for 8, ArrivalGround for 5. AtisFrequency asks for 1 on whichever airport applies. If the simulator has nothing, each falls back to the airport's named frequency ("delivery", "ground", "approach", and so on) and finally to MadeUp. The numbers carry all the meaning, and the string fallbacks next to them are the only hint of what each one is.

The trouble is readability and how easily a mistake slips in. Departure reusing 8 as its fallback, and the same 8 being Approach, is only clear if you already know the simulator's type codes. A typo such as 6 where 5 was meant would still compile and just give the wrong controller. Named values would show each mapping at a glance and make a reviewer notice a mismatch against the string fallback on the same line.

The project probably already has a SimFrequency type naming these codes, and FrequencyOf probably already accepts its values, since nothing else needs to change for this to compile. That still needs a quick check. I plan to use that type and not add local constants in this class or a separate lookup table: a second set of names would drift from the one the simulator data is parsed with. The mapping I rely on is Clearance for 7, Ground for 5, Tower for 6, Departure for 9, Approach for 8, Centre for 10 and Atis for 1. I need to confirm each of these in the definition, because a name bound to a different number would change behaviour without any compile error. Delivery maps to Clearance, not to a member called Delivery. That is fine as long as Clearance really is the 7 code.

The order of preference stays as it is. Departure still tries the departure code before the approach code. Centre still tries the departure airport before the arrival one. The null-conditional chains, the string fallbacks, MadeUp and the default null arm all remain the same, so when SimFrom or SimArrival is null the outcome is the same as before. MapAirport and the rest of the class need nothing.

A test should pin the resolution for every Station value and for AtisFrequency with both true and false. It should use a simulated airport that holds a distinct frequency for each code, and assert that each station gets the same one it got with the numeric codes, Departure and Centre included. Another case should give the airport only an approach frequency and check that Departure falls back to it. A last case should check that when the simulator airport is missing, the named string fallbacks still win before MadeUp.